Several test classes in the printer utility's test project each carry their own private helper for making a fresh empty temp folder. The copies differ only in the folder name prefix. The Internal Tool USB tests also copy, line for line, the code that opens the Internal Tool page on a given tab. This duplication makes the tests harder to keep consistent: a fix to one copy has to be repeated in each. The wanted outcome is one shared way to get a new empty folder and one shared way to open an Internal Tool tab, used by every test class that needs them.

In the Internal Tool page tests there is a private static NewFolder that builds a path under the temp directory from an "internaltool_" prefix and a GUID in "N" format, creates the folder and returns it. NewFile uses it, and so do several facts: the EEPROM save folder test, the authentication file test, the file split test and the restart test. The USB tests and the Test page tests each keep their own copy with a different prefix, "internaltool_usb_" and "pagetest_". The USB tests also repeat the body of Tab: fetch the page through Ui.Page, set the tab control's SelectedTab to the named TabPage, pump messages and return the page. Nothing forces these copies to stay in step.

The shared Ui helper class already holds NewForm, Page, Get and WaitFor, so I'm putting one public NewFolder there with a neutral "printer_utility_" prefix. Every call site becomes Ui.NewFolder(), and the three private copies go away. The prefix only labels the folder for anyone browsing the temp directory. Nothing should look the folder up by prefix, but I still need to check that no cleanup or assertion matches on the old names. The folders stay unique because of the GUID, so tests running in parallel still get separate directories.

For Tab, I could move it into Ui as well. It is specific to PageInternalTool, though, so it fits better with the Internal Tool page tests. There I'm making it internal static, and the USB test class's Tab becomes a one-line call to InternalToolPageTests.Tab. Keeping a local Tab wrapper in the USB class means none of its call sites change. Internal is enough because both classes live in the same test assembly. Public isn't needed, and it could make the test framework or analyzers treat the method as more than a plain helper.

This is test-only refactoring, so no new tests are needed. What matters is that the existing facts behave exactly as before. Each call still returns a folder that exists and is empty. Every test that selects an Internal Tool tab still sees that tab selected after the pump. I'll also check that the using directives in each file still compile once the helpers move out, since Path and Guid may no longer be used in some of them.